In the falling-blocks console game, the 2-second gravity tick and the player's key handling can run at the same moment. They then read and change the same falling block, playing field and console output with no coordination. This can corrupt the field, for example by landing or spawning a block twice or drawing garbled output. Each tick and each key press should act as one uninterrupted step, so the game state stays consistent and the screen stays clean.

Right now sTimer is a System.Timers.Timer with AutoReset set and a 2000 ms interval. Its Elapsed handler calls Module1.tick() on a thread-pool thread. Meanwhile Main sits in a ReadKey loop that calls direction(), tests block1.contact against field1.grid, and on contact calls togrid and newblock. Nothing orders these two paths. A tick can move or land the block halfway through a key's move-then-contact sequence, and both sides write to the console. The existing doc comment on sTimer even says the two run alongside each other. The fix is mutual exclusion around each unit of work. I wrap the Elapsed lambda's call to tick() in a lock, and I wrap the whole body of the key loop (direction plus the contact/togrid/newblock check) in a lock on the same object. That makes a key press atomic with respect to a tick.

I could switch to a single-threaded timer or a dedicated lock object. But sTimer is already a static shared by both sides, so locking on it needs no new field. The Escape check and ReadKey stay outside the lock, so waiting for input never blocks ticks. I'll update the doc comment to say both sides lock on the timer. Probably tick() should be checked for any other shared access that runs outside this lock. A useful test is to fire ticks rapidly while keys are simulated and check that no block is written to the grid twice.